On the ascent layer, once the blue heart is gone, existing players carry the cargo. A player who joins late and then picks a species does not get it. The host and the late joiner's own client should both see that player as carrying the cargo, the same as everyone else.

When a late joiner picks a character, the host runs CreateCharacter and then sends the start-game announcement. Nothing at that point checks whether the blue heart is already gone, so the new body never gets the cargo. I plan to have the host apply the cargo right after CreateCharacter, through a new call such as BlueHeartMp.Server_TryApplyCargoToLateJoiner.

That alone is probably not enough. MedicalSync treats the owner as the authority for its own body. The first state report from the client's fresh body would overwrite the host's change, so the cargo would be lost. To stop that, I track which bodies have reported and which ones the host changed before their first report. For such a body I drop its first report and send the host's state back to the owner instead. Reports after that are read as before.

The test starts a host, waits for "heart: gone", then starts a late client. It should pin down that both outputs print "heart: cargo Ada Ben".